The monitoring endpoint reports stale process figures. GetMonitoringInfo reports memory usage for the running process, but memory taken after the first call does not show in later calls, so the figure stays frozen and cannot be used to watch the service. Every call should read the current process state. The host tests for the log and monitoring endpoints also check nothing beyond an OK status. They should pin down what each endpoint returns: the version stamp format, that recent requests appear in the log file, the base directory report, and that the monitoring figures are fresh.

Today the test loops over Version, GetLogFile, GetMonitoringInfo, GlusterFSTest and CheckDisk and asserts only a 200 on each. That is why the memory figure can sit still without any test failing. In SystemMetrics.GetMetrics the process object's TotalProcessorTime is read, and probably the working set as well, from a Process instance that is never refreshed. A System.Diagnostics.Process caches its snapshot until Refresh is called, so the values stay at what was first read. The fix is to call currentProcess.Refresh() at the top of GetMetrics, before anything is read. Recreating the Process on each call would also work, but the instance is already held as a field and Refresh is the intended way to update it.

For the test, I measure monitoring twice with a 256 MiB byte array between the calls. I fill the array so the pages are actually committed and the working set moves, and I keep it alive past the second call. Then memoryUsageBytes must differ between the two snapshots, and gcMemoryBytes must exceed 256 << 20. I could compare with greater-than, but other activity in the test host makes that less stable, so I use not-equal. I also check that lastUpdated falls within the last minute in UTC and that completedTasks is an array.

The other endpoints get real assertions too. Version must match a dd.MM.yyyy HH:mm:ss shape. To prove GetLogFile returns live content, I send a request carrying a unique GUID marker in its query string to AllUnits, then look for that marker in the log. This assumes request logging includes the query string, which still needs a look. GlusterFSTest must report AppContext.BaseDirectory, regex-escaped, with a nonzero size. CheckDisk keeps its status-only check.